The applicant export and the chart export each build the same Excel header row on their own: a blank first cell, one cell per label, then "ALL". Any fix or layout change to that header has to be made twice and can drift. One shared header builder is wanted, so both exports stay consistent.

Today ApplicantExport has a private ColumnHeaders that takes a List(Of Long) of years. It writes an empty cell at column 1, then one cell per year from column 2 onward, then "ALL" in the next column, all through EditCellValues.CreateNumericOrTextCell with the bold flag set. ChartExport has a near-identical private ColumnHeaders over a List(Of String) of point labels. The only difference is the element type, so I'll move one version onto AnalyseExport, which both classes already reach through their export instance for CreateExcelFile. It will be a public LabelHeaders that takes a plain IEnumerable, so years, countries or statuses all fit without a generic signature. Each loop item then reaches CreateNumericOrTextCell as an Object. That relies on the method probably resolving to the numeric or text overload late-bound. I need to check this so years still land as numbers and not as text.

Both callers swap to export.LabelHeaders and drop their private copies. The column count passed to CreateExcelFile (count + 2) is left as it is. A test should pin the header layout for a year list and for a string list: a blank first cell, the labels in order from column 2, "ALL" last, and how an empty list behaves (blank then "ALL" at column 2).